The fix row keeps its own stored copy of the fix and rewrites it by hand whenever the "close open programs" tick changes. It should always present the offered fix as worded for the current tick, with no separate copy that could drift out of step. This is a small cleanup to make the row easier to trust and read.

Right now FixRow holds the offered fix in _offered and also keeps a generated observable Fix property. The constructor seeds Fix with the offered fix, and OnCloseOpenProgramsChanged replaces it with _offered.Choose(value). So Fix is really just a function of _offered and CloseOpenPrograms, yet it is stored and kept in sync by a change hook. One odd result is that at construction Fix is the raw offer and not _offered.Choose(false), while every later value goes through Choose. I'd rather compute it on read: Fix becomes _offered.Choose(CloseOpenPrograms), and CloseOpenPrograms gets NotifyPropertyChangedFor(nameof(Fix)) so bindings still refresh. That lets me drop the constructor assignment and the hook.

On the edge case, Fix now goes through Choose(false) from the start instead of returning the raw offer. I should check that Choose(false) matches the offered wording, or the initial text could change. A test should pin down that Fix equals Choose(false) after construction. It should also check that toggling CloseOpenPrograms raises PropertyChanged for Fix and yields Choose(true). Anything reading Fix may now get a fresh instance on each read, so callers comparing by reference probably need a look.